When the bit log viewer control hits an error while painting, it pops up a message box from inside the paint handler. This blocks the UI and can stack dialogs as the control repaints. The highlight-drawing loops can also read past the end of their point lists when the count is not a multiple of four. Painting should never interrupt the user, and highlights should never index out of range.

The paint handler wraps all drawing in a try/catch and reports any exception with MessageBox.Show. A modal dialog raised from a paint handler is a poor fit, because showing and dismissing it invalidates the control, which can trigger another paint, another failure and another box. One common source of such failures is the two highlight loops over bitsHighlight and bitsHighlight3. They step j by 4 while j is less than Count, then read j+1, j+2 and probably j+3. If the list ever holds a partial group of points, that read goes out of range.

I'll tighten both loop conditions to j + 3 < Count so that only complete groups of four are drawn and any trailing partial group is skipped. In the catch block I'll draw ex.Message onto e.Graphics at the top-left corner using the control's Font and the highlight colour. That keeps the error visible without a modal dialog. I'll update the comment above the try to match. A test should paint the control with a point list that is not a multiple of four and confirm that no exception is raised.